Most of the items in the page actions menu and the block toolbar do nothing when clicked. This includes New Block, New Separator Block, Previous Page, Next Page, Toggle Minimized and Snap To Columns. It also includes the three "Set Block … Color" items, Add Page, Clear Current Page and Delete Current Page. Choosing an entry in the browse list does nothing either. Every one of these should perform its labelled action on the current page. Page deletion should ask for confirmation and renumber the later pages. As things stand, users can see these controls but cannot use them.

The designer code creates newBlockButton, newSepButton, the page navigation items, the toggle, snap and colour items, and the add/clear/remove page items. It gives each one a Name and Text, and for browseListBox a Dock and IntegralHeight. None of them has a Click or SelectedIndexChanged handler attached. Clicking them runs nothing, which is why the features look present but are dead. The moveTo and swapBlocksWith submenus have a similar gap. In the form code, their numbered entries are added with only a string and no handler. I plan to pass moveBlocksToPageClick and swapBlocksWithPageClick when those entries are built.

The fix on the designer side is to subscribe each item to a handler in the form code. Where two items differ only by what they create or which colour they set, I want one shared handler rather than near-copies. newBlockButton and newSepButton will both go to newBlockButton_Click, and it will set IsSepBlock by comparing the sender to newSepButton. The three colour items will all go to setPageBlockColors_Click, which will branch on the sender. These items also need a colour picker. I will add a ColorDialog field, pageColorDialog, created alongside the existing save and open dialogs, rather than building a new dialog on every click.

I also need helpers in the form code. ClearPage already collects a page's TextBlocks before disposing them. The export code has its own loop that filters controls by column. I will pull the collection out into getBlocks so that ClearPage, the column export and the new handlers share it. The export can then use FindAll on its result. ClearPage should also refresh the browse list, because otherwise the list keeps showing disposed blocks. Moving blocks between pages, for delete-page renumbering and for the move/swap entries, needs a small moveBlocks helper that re-parents each block and brings it to the front.

Several edge cases matter. Previous and Next must not go below page 1 or above the last page. Delete Current Page must ask first and do nothing on No. It must refuse to delete the only page. It must shift later pages' blocks down, and fix the page toolbar's text and tooltip ("Block Page N"). It must reset the page number on each TBPanel, rebuild the move-to submenu with one fewer entry, and pick a sensible current page. Clear Current Page must also ask first, then empty only that page and clear its Tags. Disposing a block already removes it from All_Blocks, per the existing comment, so I do not need separate bookkeeping for that.

A new block should land where a shelf block is inserted. That means a Left and VirtualLeft of 500 and scrolling with the page. It should mark docChanged and show up in the browse list. Selecting in browseListBox should probably bring the chosen block into view. How to do that still needs a look at how the list items map to blocks.

Tests should pin down the behaviour through PerformClick on the real items, not by calling the handlers directly, so that the wiring itself is checked. New block versus separator goes on the current page with the right type. Separators get their fixed height (37 per the test expectations). Previous and Next are clamped at the first and last page. A middle-page delete renumbers pages and keeps the later blocks, No cancels it, and the final page cannot be removed. Clear empties only the current page.